Forms look up master codes with C_MS.MasterName2Code using several different master-type enums (MasterNos, MasterTypes, EnumMaster, MasterEnum, enuMasterType, CONSUMERENTITY). We want every caller, including the Alt/Ctrl+M "Modify Process BOM" path in FrmWorkOrder, to use one shared set of master-type values. This keeps lookups consistent and the old enums removable.

In FrmWorkOrder, the modify shortcut checks ProcessBOM_Modify. It then sets the dialog title and resolves the typed Process BOM name to a code with MasterName2Code. For that lookup it passes MasterNos.ProcessBOM. The same master type is spelled through a different enum in almost every form. Elsewhere I'm moving those callers to the ConstMasters set, so this call should take ConstMasters.PROCESSBOM too. Only the master-type argument changes. The text source, the third argument of 0, and the dialog handling stay as they are.

The real risk is the value, not the name. If ConstMasters.PROCESSBOM doesn't hold the same number MasterNos.ProcessBOM did, the lookup silently returns the wrong code, or 0. The Modify Process BOM dialog would then open on the wrong record or an empty one. I need to check that value, and whether MasterNos still has other users before it can go. A test should open modify from a work order with a known Process BOM name and confirm the right code loads.